The Language enum calls its "no language" value Invalid, even though it is a normal state: an empty or unknown locale maps to it, and code that has no language yet falls back to it. Rename that value to None so it reads as "not set" rather than as an error.

In LanguageHelper, the LocaleLanguages table maps string.Empty to (int)Language.Invalid. That is how an unknown language converts to an empty locale and back. The Languages display array leaves that value out. The comments on both repeat the word Invalid. Elsewhere the value stands for "nothing chosen yet". For example, membership code that returns default(Language) when no alliance data is bound probably lands on this member. So the name suggests a fault where there is only an absence. I could keep Invalid and add None as an alias, but that leaves two names for one meaning, and callers would keep mixing them. I would rather rename the member in the enum and fix every reference.

In this file, the table entry and both comments change. The mapping rules themselves stay as they are. The other references need a project-wide search.

I need to check whether the numeric value stays the same. I also need to check whether anything stores or parses language names as strings, because a name-based round trip would break on a plain rename.

A test should pin down three things. An empty locale converts to Language.None. Language.None converts back to an empty locale. Languages never contains None.